Clearing non-Aura buff visuals doesn't fully remove a buff that was stacked more than once. It only takes one off its count, so the effect stays on screen. Every active, non-Aura buff effect should be fully cleared in a single pass.

The loop walks keyList and, for each key whose visual in behaviorFxObjDic is non-null, active, and whose name does not contain "Aura", calls EndBuffEffect once. The comment says that call takes one off the key's count. A buff applied several times therefore keeps a positive count and its visual survives what is meant to be a full clear. The cause is that one decrement is treated as removal.

I'll keep calling EndBuffEffect for that key until behaviorFxDic no longer contains it. Reusing EndBuffEffect probably keeps its cleanup of the visual object in one place, rather than deleting entries from the dictionaries directly. The risk is a loop that never ends. It relies on EndBuffEffect removing the key once the count reaches zero, and I still need to check that it always does, including when the key was never in behaviorFxDic. A test should stack one non-Aura buff several times, clear, and check that the key is gone from behaviorFxDic and the effect is gone. It should also check that Aura buffs and inactive visuals are left untouched.